The video options page lets a player pick and apply a new resolution, but nothing checks the safety net around it. Applying should ask the player to confirm. If nobody answers, the game should go back to the saved resolution after ten seconds. Only a confirmed resolution should stay and be saved to the profile. Without a test, this can break silently and leave a player stuck on a resolution they cannot see. The menu test fixture should also match where the real confirm dialog sits.

The menu test fixture builds the confirm dialog (the widget, prompt text, and Yes and No buttons) inside the video page, under the name "Confirm". The real menu probably places the resolution confirmation beside the option pages under the pause menu root, so it stays visible no matter which page is showing. I move those four objects under the parent and name the widget "ConfirmResolution". A test can then find it at the pause menu's top level, and a confirm dialog that only works inside the video page will fail the test.

The new test opens the pause menu from the arena and goes to Options, then Video. It checks that the resolution row reads "1280x720". Steering right should give "1600x900" and show the ApplyPrompt. Submitting should apply the resolution right away, so Screen.width becomes 1600, and move selection to "Yes". With no answer for 10.5 seconds, the width goes back to 1280 and the row text goes back too. The ConfirmResolution widget must also hide, or it would stay on screen with nothing to confirm.

The second pass checks the confirmed path. It steers again, submits once to apply and once to press Yes, then waits another 10.5 seconds. That wait is there on purpose: it shows the revert timer stops when the player confirms and does not fire later. The width must stay 1600 and the profile must hold 1 under "video.resolution". I wait 10.5 seconds rather than exactly ten to stay clear of frame timing at the boundary. I also assert that EngineLoop.Exceptions is empty at the end.